The War Room window code still uses its own names for the deployment type, app type and update status values. The platform app now uses one shared naming (VelriRexOne, MatrixServer, WarRoom, Unknown; ReadyToUpdate and the other update states). War Room needs to use the same names so it builds against the shared definitions. Its behaviour must not change. Auto-update still runs only for the ClickOnce deployment, the update-available prompt still appears only when an update is ready, and activation still picks the Matrix URL and the same kill/open/shutdown steps for each deployment type.

War Room's main window compares `VelriRexCmd.GetDeploymentType()` against `DeploymentType.VX1`, `MATRIX`, `MSI` and `UNKNOWN`. It builds its `AutoUpdateManager` with `AppType.WAR_ROOM`, and it switches on `UpdateStatus` members like `UP_TO_DATE`, `NETWORK_ERROR` and `UPDATE_AVAILABLE`. The platform app is being moved onto one vocabulary: `VelriRexOne`, `MatrixServer`, `WarRoom`, `Unknown`, and `UpdateStatus.ReadyToUpdate`. Once the shared types carry only those names, War Room's references probably stop resolving. So I need to bring this file onto the same names without changing what any branch does.

Most of the mapping is direct. VX1 is the ClickOnce deployment the comment near the manager setup describes, so it becomes `VelriRexOne`. MATRIX becomes `MatrixServer`, and UNKNOWN becomes `Unknown`. MSI is the installed War Room deployment, so it maps to `DeploymentType.WarRoom`. Its branch still kills VX1, opens the dashboard and shuts down. The platform app uses the same `WarRoom` case to launch War Room, which supports that reading. The app type becomes `AppType.WARROOM`, matching the platform side's `AppType.VELRIREX`.

The update status switch needs the most care. It is not a one-to-one rename. The old set of do-nothing states doesn't line up with the new one. I'll list `PendingDownload`, `NoUpdate`, `TryAgain`, `Error` and `Checking` as the cases that just break, and keep `ShowUpdateAvailable()` on `ReadyToUpdate` alone. That matches the platform app, which also acts only on `ReadyToUpdate`. The switch has no default branch, so any other member of the shared enum falls through and does nothing. That is the same as before. I could collapse the switch into a single equality check like the platform app uses. I'm keeping the switch so the change stays a rename and the file keeps its shape.

Several things stay exactly as they are. The auto-update gate stays on `VelriRexOne` only. I'm not widening it to `MatrixServer` the way the platform app does, because that would be a behaviour change, not a rename. The activation URL choice stays keyed on `MatrixServer`. The `NotImplementedException` for `Unknown` stays. The comment still says "VX1 (clickonce)", which is fine as a description. Other War Room files that name these enums, such as `App`, probably need the same pass, and I'll check them. Tests should pin three things. `ShowUpdateAvailable` fires only for `ReadyToUpdate`. The manager is created only for `VelriRexOne`. Each deployment type reaches the same activation branch it reached before.